When the server has a new version of a configurator other than the Autoloader's own, the update step still applies it to the Autoloader's own configurator: its local row is repointed at that other configurator's version. A configurator the user never touched can silently change the Autoloader's recorded current version. The Autoloader's own configurator should keep its own version whatever happens to the others. Its rename, its PK update and then "listed no more" should play out across runs exactly as before. A test should cover this with a second configurator on the server that has a newer version.

Today UpdateConfigurators walks the manifest's configurator entries. For each one it builds the settings from the entry's attributes, calls EditConfigurator when the action is Edit, and calls 008's UpdateConfiguratorPKVersion whenever the action is UpdateVersion. The only condition is the action; which configurator the entry belongs to is never checked. That member from 008 points the Autoloader's own configurator's row at the version it is given. So an UpdateVersion entry for any other configurator ends up overwriting the Autoloader's own current version with a version that belongs to a different configurator.

The fix that fits is to call UpdateConfiguratorPKVersion only when the entry's ConfiguratorID is the Autoloader's own ConfiguratorID. I can't change what 008's member does, so the guard has to go at the call site. Dropping the UpdateVersion handling entirely is not an option: the own configurator still needs its row moved to the new PK version, or it would be listed as updated on every run. The Edit path stays as it is. I'll reword the summary comment so it says the version update applies to the Autoloader's own configurator only, and add a short comment at the guard explaining why.

In the test I'll extend the existing rename scenario. Next to the Autoloader's configurator I add a "Windows" configurator with its own ID, version ID and working path. Its version is 1 at the first run and 2 on the server afterwards. No member records that version locally, so every run lists it. There are two consequences. First, the manifest now always exists, so the existence check before loading it goes away. Second, the per-run summary must read only the action of the Autoloader's own configurator. I'll select on the ConfiguratorType whose id matches the constant, formatted through Guid. I think the manifest writes ids in Guid's default form, but that still needs a look. The expected string keeps "Edit", then "UpdateVersion", then nothing for the own configurator. The third run's return code changes from 5 to 0, because the Windows configurator still counts as an update. The final assertion that GetCurrentPKVersion(0) is 13 is the part that matters. Before the fix, the Windows entry's UpdateVersion would have pushed the own row to the wrong version. It now has to stay on 13.

The Windows entry is spliced into the initial Configurators.xml by inserting it before the closing tag, and it is written inline in the rewritten server file. Both copies share the same ID and version ID, so the server sees one configurator whose Version moves from "1" to "2".

There is also a setup issue. The helper that writes autoloader.config rewrites the file for each scenario. 008's ParseConfigFile leaves its reader open until it is finalized, and Mono refuses to rewrite an open file. Forcing a collection and waiting for pending finalizers before WriteConfig releases that handle. It is a test-side workaround, and I'll say so in a comment.

The test should pin down three things. The own configurator goes through Edit, then UpdateVersion, then no action. Every run succeeds while another configurator keeps reporting a new version. The own configurator's current PK version ends at 13 and is not taken over by the other configurator's version.